This part of ActHelper no longer fits the rest of the Act! plug-in's API manager, so the project does not build. It calls the contact lookup by QuickBooks id by a name that does not match the lookup's current name. It reads billing address settings under names the mapping settings do not have. It logs through an older CRM logger rather than the API logger the rest of the manager writes to. The contact lookup, billing-field matching and error logging should work as before, with errors reaching the same log as the manager's other messages.

Today this file calls ActHelper.instance.GetContactsForQbId to find contacts for a QuickBooks internal id. Two catch blocks, one in GetContactType and one in the method after it, write through LogHelper.Log with AppHelper.LogLevel.CRM. The five Is…ContactFieldMatch predicates compare a field descriptor's upper-cased DisplayName with GetSettings().MappingSettings.BillAddressLine1 through BillAddressLine5, also upper-cased. The other ActHelper part reads the same settings as BillAddress1 through BillAddress5 on MappingSettings, so the BillAddressLine names do not resolve. The lookup call probably has the same problem: GetContactsByQbId looks like the name ActHelper now uses, though I still need to check its signature and that it returns a list with Count.

The fix is to use the real member names, not to add aliases. I could add BillAddressLine properties to MappingSettings or a GetContactsForQbId wrapper, but that keeps two names for one thing. I could also route the predicates through the ReadBillAddressLine helpers in the other part. Those return object, though, so every comparison would need a cast, and reading the property directly is clearer. For logging I'll use ApiLogger.GetInstance.Log(text, ApiLogLevel.ERROR), the same call the LogWithLevel helper wraps. The old LogHelper/AppHelper path probably has no counterpart in this manager any more, but I should confirm nothing else still needs it.

The message text stays exactly as it is. That includes the misleading [SetContactQbId] tag in GetContactType, because the existing comment tells people to search the logs by that tag. In the predicates, DisplayName?.ToUpper() means a descriptor with no display name simply fails to match. The settings value is upper-cased without a null check. The caller in the other part only falls back to a predicate when IsTextEmpty reports the setting as non-empty, so that path is covered. A null Config would still throw inside GetSettings().MappingSettings, as it does now.

A test should check three things. First, each predicate matches a descriptor whose display name equals the configured BillAddressN in any letter case, and rejects both a different name and a null one. Second, the QbId lookup still returns contacts for a known internal id. Third, an exception in GetContactType produces an ERROR entry in the API log carrying the unchanged message text.